The V2 packing screen tests keep repeating two pieces of setup by hand. Each test builds its own temp output folder and points the label program's output variable at its "printed" subfolder. Each test also replays the same clicks to pick a product, customer code and packs per carton, and then to connect. The copies can drift apart, and they make the tests harder to read. I want the tests to share this setup so that every test prepares the same way. The tests should check exactly what they check today.

Three tests in PackingV2Tests open the same way today. One covers the carton fill with partial reprint, stop and close. One covers the switch-packing-mode and sorting-mode buttons. One is parameterised over device and interface mode. Each combines the system temp path with a fresh Guid to get a folder. Each sets the LABEL_PROGRAM_OUTPUT environment variable to that folder's "printed" subfolder and keeps the folder path in strOut. Each then shows frmMain_V2 under a DialogDriver and a MessageCatcher, clicks btnSelectProduct, calls ClickOn for txtCustomerCode and txtPacksPerCarton, and clicks btnConnect.

None of this is wrong in itself. The trouble is that it is copied. If the label program's output layout changes, or the product dialogs need another step, every copy has to be found and edited alike. A test that is missed would prepare differently without anyone noticing.

My plan is two small private shared helpers in the test class. One makes the output folder, sets the environment variable and returns the folder path, so callers still assign strOut. The other takes the form and does the three selection steps followed by Connect. I keep them in this class rather than next to WithLabellingMachine, WithDevice and the other common helpers, because this sequence belongs to the V2 screen. I could add parameters for the product or packs, but that is not worth it. The values come from the Choose callback wired into DialogDriver, not from the clicks, so the helper takes only the form.

The first test needs care. It asserts the product code, customer code and packs per carton after choosing and before clicking Connect. Once the shared helper connects as well, that assertion runs after Connect. It reads back the same text boxes, so I expect it still to hold. It does rely on Connect leaving those fields as they were; that is probably true but still worth confirming. The check on the button reading "Disconnect" still comes right after, so the ordering of what is verified hardly changes.

The environment variable is process-wide. Moving where it is set does not change that, and each test still sets it before it starts the machine or device. The sorting-mode test sets the variable before its Try, after the app settings flags, and that order stays the same. Nothing outside this class needs to change unless other test classes copy the same setup, which is worth a quick search.

There is no new behaviour to cover. The existing tests are the check, and they should pass unchanged. Each still has to produce one carton label within its wait. The first test still has to see the choices land in the text boxes and the button switch to "Disconnect". The device test still has to see the product reach the scale.